Several methods in this window code are hard to read and maintain. Local variables have names that say nothing about what they hold, or that don't match the data they carry. The key polling thread tests raw numeric key codes. Some locals are created and never used, and some blocks are badly indented. I want these methods tidied so that their intent is plain, with meaningful names, named key constants and no dead locals. Behaviour must not change: the same text generation, the same Ctrl+V detection and the same cache file output.

This is a readability pass, and my main constraint is that observable behaviour stays the same. Today the text-generation routine stores its possibly trimmed input in `ugoka`. It keeps the 2-gram reply in `reply3` and the chosen line's text in `text6`. It also copies values into throwaway locals such as `add` and `text2` just to append them to `stackString`. None of those names tell a reader what the value is. I rename them to `inputText`, `lineReply` and `pickText`, and append `pickText` or `m.Text` directly. The control flow stays as it is: try the current mode, retry with mode 2 if the reply is empty, and otherwise fall back to the input line. I also fix the stray indentation around the `lines.Add`/`texts.Add` pairs, which makes those calls look nested when they are not.

The `keyThread` loop indexes `dat` with 29 and 47, and only the doc comment explains these as key codes. DxLib exposes named constants for its key-state array, so I use `DX.KEY_INPUT_LCONTROL` and `DX.KEY_INPUT_V` and update the comment to say LCONTROL and V. Before I rely on this, I need to confirm that those constants really are 29 and 47 in the DxLib binding this project references. If they differ, detection would silently change. I keep the doubled structure, with two identical condition blocks setting `isDown` and `isDown2`. Merging them is a separate decision, and the comment already documents that both flags share one condition.

In the IDF cache builder there is a line `AozoraCharaIDF test = new AozoraCharaIDF();` whose result is never used. Deleting it is only safe if the parameterless constructor has no side effects, such as touching shared state or files. I need to check that constructor before I remove the line. The per-file instance `aozoraira` becomes `aozoraChara`. It is still constructed with `(mfile, true)`, saved, and the loop still breaks after writing one missing output file.

In the training method, `sho` is a `Gensim` instance, so I call it `gensim`. `himeis` holds the children list that feeds `docHikei`, so I call it `hikeis` to match. In the binary dictionary reader, `mytags`/`KakkoTags` and `MyTagCount`/`kakkoCount` become kaiwa and hikei names. The read order doesn't change: a key, a count, that many strings, then a second count and its strings, packed into a tuple with the first list as `Item1`. I should check that the writer side really stores the kaiwa tags first. Otherwise the new names would mislead more than the old ones did. `them` becomes `theme`, and the `Length >= 2` filter and the `Item1.Contains` check stay unchanged.

In the nearest-lines loop, `stackLine` only relays `text` into the builder and the `adds` list. I drop it and fix the misindented `if (nears.Count() > 0)` block. Note that `counter` comes from `rand.Next(0, 10)` and can be 0. The `counter == counter2` check runs only after an increment, so in that case the loop never breaks early. I leave that exactly as it is. Likewise the `jin` temporary in the Kakko cluster loop collapses into a direct `Kakkos.Add(CabParagram.LinesToLine(pa.ParentKakko))`.

Since nothing functional should move, tests should pin current behaviour. With a fixed random seed and fixed input, generated output should match what it was before. The Ctrl+V flags should be set only when both left Control and V are down, which is where the constant values matter. The dictionary reader should round-trip a file written by the existing writer. The cache builder should still produce the same files and skip existing ones.